The order and approval enums carry English alias members that share values with their Chinese names, for example Cancelled, Completed, Confirmed, Shipping and Pending. Code mixes the two spellings for the same state. Each state should have one name, and every caller should use that one name consistently.

The order state component renders a struck-through grey label for cancelled orders, a green label for issued orders and an orange label for orders being issued. It compares orderState against EnumOrderState.Cancelled, Completed, Confirmed, Shipping and Pending. Those are aliases. The enum comment says aliases share the value of the name above them, so Completed and Confirmed both equal 已出票, and Shipping and Pending both equal 出票中. The double comparisons are therefore redundant, and they suggest the states are distinct when they are not. Once the aliases are removed from EnumOrderState, these references stop compiling.

I am replacing each check with the single Chinese member, which keeps the same values and the same rendering. The alternative is to keep the aliases, but that leaves the confusion the code already shows. The same cleanup applies to EnumApprovalOrderState, the order details model and the approval component. Other enums used there, such as EnumHandleType, EnumTicketApplyType and EnumOrderFlightTicketState, are now referenced by their Chinese names too, so their definitions probably still need a look. A test should check that each state still maps to the same class: 已取消 to the struck-through grey, 已出票 to green and 出票中 to orange.